The break-in test reaches the hard difficulty by writing cleared missions straight into the client's data manager after the main screen opens. That bypasses the server and login, so the test does not start from real state. It should instead start as a user who has genuinely cleared the easy and normal missions.

Right now ABreakInAfterTheLastWaveIsFoughtOnFromItsPopup calls GameFixture.MainScreen() and then fills BaseBehaviour.dataManager.myMissionMap for imsn 1 through 3 with UserMission entries whose cnt1 and cnt2 are 1, so the hard button opens. That in-memory edit is client-only. Anything the server or the load path would normally supply is skipped, and a later refresh of the map could probably overwrite it. The story test next door has the same pattern. I'm moving both to the same approach, logging in as a named guest account via GameFixture.GuestLogin.

Here I'll use the account "breakin". Its user has to have cleared the easy and normal missions so that the hard difficulty opens. That progress must really exist wherever the guest accounts are seeded, and I still need to confirm it there. The rest of the test stays as is: tap m_missionBtn, wait, tap m_hardBtn. If the account is missing its progress, the hard tap will fail early, and that is an acceptable signal.